Several methods in this HVAC pipe-equipment connection code keep their boolean results in locals just called `flag`. The name says nothing about what a true value means. That matters here because the meanings differ: in the batch methods true means at least one group was processed, one helper reports whether two units face each other across a pipe, and the transaction wrappers pass on a pairing result. Readers have to trace each method to learn what `flag` means. Each local should be named for what it records, with no change in behaviour or return values.

Right now both NewBeatchPipeEquipment overloads in this file set `flag` to false at the start and to true at the end of each loop pass, then return it. So true means at least one group went through the loop. It does not mean every connection worked, because the flag is set whatever the inner work produced. AreEquipmentsFacingAcrossPipe also uses a `flag`, set from whether the ObmeMex intersection test returns a point. The two sub-transaction wrappers store the return value of ConnectPipingPairs in `flag`, commit, and return it. The code does three different things under one name, and the name hides that.

The fix is to rename each local to match what it holds. In the batch methods I use `anyHandled`, so the "at least one processed" meaning is visible and no one mistakes it for "all connected". In the facing check I use `isFacing`. In the wrappers I use `result`, because they only pass on what ConnectPipingPairs returns and I don't want to claim more than that. One alternative is to remove the locals: return early in the facing check, or return the call directly in the wrappers. But in the wrappers subTransaction.Commit() runs between the call and the return, so the value still has to be held somewhere. Restructuring the facing check's nested conditions goes beyond a rename, so I leave its control flow as it is. Adding comments beside the old name is the other option, but those comments can drift out of date, and a good name can't.

The renames must not change any logic. In the facing check, the redundant `else` that sets the value back to false stays as it is, only renamed. In the try/catch overload, the catch block returns on its own path and I don't touch it. Connections already made before a failure stay in the document, as the existing comment says, and this work doesn't change that. Each method's return value must stay the same for every path.

The sibling file uses the same pattern and should be updated at the same time so the naming stays consistent. Its batch overload also becomes `anyHandled`. Its pairing loop variable `flag1` becomes `isPaired`, used in both the single-instance branch and the last-instance branch. Its single-instance overload, which reports connection success, becomes `isConnected`. I need to check that every read of `flag1` there is renamed, or the build will fail. I also need to check that no `flag` is left elsewhere in these methods where the meaning is different.

Because behaviour should not change, the tests should cover what the methods already do. The batch methods should return true when at least one group is processed, even if its connections fail, and false for empty input. AreEquipmentsFacingAcrossPipe should return true only when the line between the units intersects the pipe line. The wrappers should return false when the connect helper returns null, and otherwise return whatever ConnectPipingPairs returned.